The schema setup code in the Plant asset-management components fills in each column's Length by turning a string literal into a short at runtime, such as Convert.ToInt16("30"). This happens for AddedBy, AddedDateTime, Code, Description, EffectiveDate, ExpireDate, LastModifiedBy and LastModifiedDateTime. Every value is a fixed constant, so the conversion is noise. It hides the real number from readers and analyzers and costs a parse each time the code runs. Column lengths should read as plain numeric values with the same results as today. This is part of a wider tidy-up of redundant conversions and casts.

Right now each schema column object in this block gets its length from a call like Convert.ToInt16("300") or Convert.ToInt16("0"). The literals are 30, 0, 10, 300, 0, 0, 30 and 0, for the eight columns from oSCHEMA_ADDBY through oSCHEMA_MODDTTM. Nothing here is dynamic. The strings are hard-coded and always parse to the same short. The runtime parse gains nothing, and the string form hides the fact that these are simple sizes.

This most likely comes from a generator or template that emitted every value as a string and wrapped it in a conversion. The same pattern shows up elsewhere in the project, and I'm cleaning those up together. Result codes passed through Convert.ToInt64(2031), key comparisons wrapped in Convert.ToInt32, and double casts through the base interfaces like IFACServiceInspectionTypeBase. Here I'll write the integer literal directly for each Length.

The one thing I need to get right is the type of Length. The old code produced a short, so Length is probably declared as short, or as some wider integer that takes a short without complaint. If it is short, assigning 30 or 300 still compiles, because C# implicitly converts an int constant expression that fits in the target range. All of 0, 10, 30 and 300 fit easily in a short. If it is int or long, the literal widens as usual. Either way no explicit cast is needed. I shouldn't switch to (short)30, since that keeps the noise I'm trying to remove. I'll still check the declaration to make sure Length isn't, say, a string or object property. That seems unlikely given it was fed the result of Convert.ToInt16.

There's no behavior edge to worry about. The conversions could never throw, because every string was a valid short, and the values assigned stay exactly the same. The zero lengths on the "T" (datetime) columns remain zero. The "V" column lengths stay 30, 10, 300 and 30. UseSearchOrder, ShowSearchOrder, DefaultValue and the other properties I'm not touching keep their values. The fields with non-zero search orders are Code with 1/1 and Description with 2/2, plus the two dates whose ShowSearchOrder is 3 and 4. All of those stay as they are. Removing the conversion also means the compiler can now range-check these constants. That is a small win if someone later types an oversized length.

Other files get the same treatment in this pass. The Result constructor calls take plain 2031, 2032 and 2033. The InspectionIndexKey and HandlerKey checks against 1 compare directly. The interface double-casts drop the base-interface hop, and those only compile if InspectionTypeKey and ServiceInspDetailKey are reachable through the derived interface. For the Result calls I should confirm that the int literal still picks the same overload that took a long. Any other schema blocks in the project that use Convert.ToInt16 on string literals should probably be updated too, for consistency.

For testing, a unit test that builds this table's schema should assert each column's Length: AddedBy 30, Code 10, Description 300, LastModifiedBy 30, and the four datetime columns 0. It should also check that DataType, DefaultValue (including GETDATE() on AddedDateTime) and the search orders haven't moved. That pins down that the cleanup is purely cosmetic. A build with warnings enabled should also show no new narrowing complaints.